Proxy passwords that contain non-ASCII characters, such as accented letters, come back corrupted after they are saved to the proxy config file, so authentication fails. Saving a user with no password also fails. Stored passwords should round-trip exactly, whatever characters they contain.

When a user is set, the save path writes "pass" to the INI file as Base64 of the ASCIIEncoding bytes of the password. GetCredentials reverses this with ASCIIEncoding.GetString. ASCIIEncoding turns every character above 127 into '?', so any non-ASCII password is lost before it reaches the file. If pass is null while user is not, GetBytes throws. I'll switch both sides to UTF8Encoding and write pass ?? string.Empty when saving. UTF-8 is a good fit because it encodes pure-ASCII text to the same bytes as ASCII. Entries already stored keep decoding to the same strings, so no migration is needed. Picking Unicode (UTF-16) would break every existing entry.

The two sides must change together, or reads will mismatch writes. A test should round-trip an ASCII password, a password with accented or non-Latin characters, and a null password, which should read back as an empty string. Reading a "pass" value that is missing or empty probably still needs a look, depending on what IniReadValue returns.